The presentation tree panel no longer builds against the current framework and workspace libraries. Enum members it still uses have been renamed: the tree-event routing mode and the panel zone. The space-added tree event is also no longer reachable by its bare name from this view model. There is also a using directive for a services namespace that the file does not need. The panel should compile again and behave as before. It should sit in the same position in the workspace, and it should keep raising its selection, drop and space-added events, so that the other plugins updated alongside it keep working.

Today the presentation tree view model declares three static tree events: PresentationTreeSelectionChanged, IsAllowingDropUpdatedEvent and ClearNotificationRequested. Each is created with IFWRoutingMode.BUBBLE. The panel settings initialiser sets ItemsSize and ItemSize to 90 and puts the panel in PanelZone.Left. When spaces are added, the code raises a tree event with the bare identifier SpaceAddedTreeEvent. It does this in three places: when PresentationItems is filled, when a sequence's child spaces are walked, and in the collection-changed handler where a space is inserted at e.NewStartingIndex. All of these now fail to compile against the updated libraries.

The cause is a rename in the shared framework. The routing mode member is now Bubbling. The panel zones now use positional names: the other panels that change with this one move from Left, Focus and Bottom to FirstColumn, and from eMiddleRight to ThirdColumn. Other enums follow the same pattern, such as PanelTemplateType.Minimized, PanelItemVisualState.Normal and IFWLogPriority.High. So the fix here is mechanical. BUBBLE becomes Bubbling and Left becomes FirstColumn, which matches what the import panel uses for its left-side placement. SpaceAddedTreeEvent gets qualified as AbstractBaseNodeVM.SpaceAddedTreeEvent. That tells me the event is declared on AbstractBaseNodeVM and is probably no longer inherited into this class's scope in the way the bare name needs. The using for SellaNex.MVVM.ViewModel.Services looks unused, so I drop it, but I still need to confirm that nothing else in the file relies on it.

I could add local aliases or a shim member named SpaceAddedTreeEvent on this class so the call sites stay as they are. I'd rather not. A duplicate static event field would be a second event identity, and handlers registered on AbstractBaseNodeVM.SpaceAddedTreeEvent would never see it. Qualifying the name keeps one event object shared by everyone. For the same reason I won't keep old enum names alive through extension or constant tricks. The rename affects many plugins, and each should follow the new names.

The main edge case is keeping behaviour the same. The comment says SpaceAdded is raised for every space, including spaces that already exist in the file, so OnSpaceNodeAdded can push its notification. That only holds if the qualified event is the same instance the handler listens to. I need to check where OnSpaceNodeAdded registers. Whether FirstColumn puts the panel in the same place that Left did is also an assumption. The other panel moving from Left maps there too, which is reassuring, but it's worth a look at how saved layouts keyed by zone get migrated. The event names and bubbling direction stay the same, so listeners for selection-changed and drop updates should be unaffected.

A test should load a presentation with existing spaces and a sequence containing child spaces. It should then check that a SpaceAdded event reaches the listener once per space, and also for a space inserted later through the collection-changed path. It should confirm the three static events are created with the Bubbling mode and reach an ancestor handler. It should also assert that the initialised settings have Zone equal to FirstColumn and ItemsSize 90.